The HasParameters, HasPages and HasWidePages dependency properties on the FlexViewer pane are registered under the wrong owner type, FlexViewerBase, instead of the pane class that declares them. This can cause registration conflicts, broken bindings or styles that cannot find the properties, and callbacks that never fire on the pane. Each property should be owned by the pane class so it behaves correctly there.

In C1FlexViewerPane, the static fields HasParametersProperty, HasPagesProperty and HasWidePagesProperty call DependencyProperty.Register with typeof(FlexViewerBase) as the owner type. The CLR wrappers, which use GetValue and SetValue, and the change callbacks (OnHasParametersChanged, OnHasPagesChanged, OnHasWidePagesChanged) are members of the pane. So the metadata is attached to a different type than the one that actually holds the values. If FlexViewerBase registers properties with the same names, the second registration probably fails at type initialization. Even if it does not, XAML bindings and setters that resolve the property by owner type can go to the wrong place. This looks like a copy-paste slip from the base viewer.

The fix is to make C1FlexViewerPane the owner type in all three registrations. I keep the names, the default value of false and the callbacks as they are. I am not choosing AddOwner or a shared base registration, because these properties belong to the pane. I still need to check the rest of the pane for other registrations that point at FlexViewerBase, and check any XAML or styles that reference these properties. A test should create a C1FlexViewerPane, set each property, and confirm that the value reads back and that the matching callback runs. It should also confirm that creating both a FlexViewerBase and a pane raises no registration error.